A reminder note only fires if a timer tick happens to fall inside the exact second the note is due. A Windows Forms timer can drift, or be delayed by a busy UI thread, and skip a second. When that happens the note silently never fires and stays in the database. Each due note should fire once, even if its exact second got no tick.

Right now ReadandPlay reads all rows through GetData. It compares each row's DateITime to DateTime.Now field by field: hour, minute, second, day, month and year. It returns the text of the matching row and deletes that row with DeleteRowNumber. The form's tmrForRememberFind ticks every 1000 ms, and its comment says one second matches this exact-second rule. But a one-second timer is not guaranteed to land in every calendar second, so a skipped second loses its note for good. DateTime.Now is also read once per field inside the loop, so a second boundary can pass during one comparison.

I will switch to a window. I keep a static lastPlay, take now once per call, and match rows where lastPlay < DateITime <= now. lastPlay then moves to now, but only after the loop finishes without throwing. If the catch path is taken, the next call retries the same window. Seeding lastPlay one second before class load means the first call still catches a note due in its own second. A note due before the program started is still missed, and I leave that as is. Making the timer faster would only narrow the gap, not close it.

The timer comment needs rewording to match. The test should insert a note for the next second, check that no call lands in that second, and then show that the following call returns the note and leaves no rows behind.